The field helper classes wrap every field getter in an explicit cast to EntityField2 around the result of EntityFieldFactory.Create. The cast adds noise to hundreds of near-identical getters. It also hides any mismatch between the factory's return type and the property type until runtime. The getters should read plainly while still returning the same fields.

Today each getter, such as BrandId and BrandName on the Brand fields class, calls EntityFieldFactory.Create with its own field index enum value and casts the result to SD.LLBLGen.Pro.ORMSupportClasses.EntityField2. If Create returns EntityField2, the cast is redundant. If Create returned a base type or interface, the cast would compile anyway and could throw only when the property is read. Dropping the cast lets the compiler check that Create's result fits the declared property type. So before I rely on that, I need to confirm that every Create overload used here probably returns EntityField2.

I drop only the cast and keep everything else as it is, across Brand, Product, ProductXref, WorkAreaNewItem and the other helper classes. That means the same index enums and the same fully qualified or global:: prefixes, so no field starts pointing at another entity's table. Each read should still build a fresh field object. A test should check that each property returns a non-null EntityField2 for the right field and entity, and that two reads return distinct instances.